The framing location mark commands have no test. One command should write the grid at a beam's start into the chosen parameter. The other should write the grid the beam lies along. Without a test, a regression that mixes up or drops these values goes unnoticed.

The J5 tests drive menu items against a fixture document. They pick a target parameter through ChooseParameter, run a menu item on selected elements with RunItem, and read back what was written. Nothing yet covers menuItemSetFramingLocationMarkStart or menuItemSetFramingLocationMarkLocation. I want one test that runs both against beam 200 and writes into "Grid Mark". It should assert that the start variant writes "A" and the along variant writes "3". Those values depend on where the fixture places element 200 relative to its grids, so I still need to confirm that geometry in the fixture setup.

I keep the two runs separate, each with its own ChooseParameter call. Each run probably gets a fresh document, so the second result does not just overwrite the first in a shared model. Asserting on each run's own Document pins both behaviours down. It also catches the case where the two commands are wired to the same logic.